Piezo injector coding stops too early. If a round ever moves the correction up, the next round that comes back above the optimal maximum ends coding on the spot and records "SI", instead of stepping the correction down and trying again. Coding should keep searching after over-max results, and end early only when the zero-offset path has reached the limit.

Right now the branch that raises CORREZIONE_ATTUALE by CORREZIONE_OFFSET also sets Form1.common.RAGGIUNTO_LIMITE_CODIFICA_PIEZO to true. The over-max branch lowers the correction and then checks that flag, and if it is set it takes the end path that writes "SI". So one upward step anywhere in the search turns the next over-max result into a final answer. A result that swings from low to high between two steps is exactly the case where the search should narrow, so this ends coding at the wrong point. The flag is meant to mark the limit reached through the zero-offset path, where StoreCorrectionForCode runs, the flag is set, and the counter goes back to 1 so the current offset is kept.

The fix is to have the upward step clear the flag instead of setting it. Deleting the assignment would not be enough, because a flag left over from the zero-offset path would then still stop the search after the correction has moved up again. Clearing it means only a zero-offset event with no upward step after it ends coding on over-max. I also update the comments in all three places to match. Any other code that reads this flag, or expects it to be set after an upward step, still needs a look. A test should cover three sequences. An upward step followed by an over-max result should keep decrementing and not write "SI". A zero-offset event followed by an over-max result should still end coding. A zero-offset event, then an upward step, then an over-max result should keep searching.